Pressing or releasing a pictogram in the fragment crashes with a null reference whenever the fragment was built without a handler. Touch events on pictograms should simply do nothing when no handler is present, so the screen stays usable.

Both touch callbacks in this fragment check e.Event?.Action for Down, Up and Cancel. They call handler.OnPictoGramPress with true on Down and false on Up or Cancel. The existing comment already says handler is null unless the constructor received one. So any touch on a fragment built without a handler throws at the first event. The event itself is guarded with a null-conditional, but the handler is not.

The smallest fix is to use handler?. at all six call sites, so a missing handler turns each press into a no-op. I could return early at the top of each callback, or require a handler in the constructor. An early return reads about the same. Forcing a handler would change how callers build the fragment, and the comment says null is expected, so I leave construction alone. A test should raise Down, Up and Cancel on both controls with a null handler and expect no exception. With a handler present, it should still see true on Down and false on Up and Cancel.